The snapshot and temporary file-name helpers in the TubeBase class store their result in a throwaway local before returning it. I want these small helpers tidied so each returns its computed path directly. The change is readability only, and the produced file names must stay exactly the same.

GetSnapshotFileName captures DateTime.Now into a local, formats fileNameCreationMask with the snapshot number, job name, running distance, rapport number and that timestamp, then combines the result with snapshotsDestination into another local and returns it. GetTemporaryFileName does the same thing. It builds a GUID-based ".tmp" path in aDirectory, assigns it to fullFileName and returns it. None of these locals is used for anything else, so they only add noise.

I'll collapse each method to a single return expression. DateTime.Now is read once either way, so inlining it into the String.Format call gives the same value and the same argument order. The GUID still comes from one Guid.NewGuid() call per invocation. Callers and signatures stay untouched. A test would check that the snapshot name still matches the mask output under snapshotsDestination, and that temporary names end in ".tmp", sit in the given directory, and are unique across calls.